The turbo power-up spawner's position check misspells its parameter as "spawnPostion". Similar naming slips elsewhere in the project are being tidied at the same time. The parameter should be spelled correctly, with no change in what the spawner does, so the code reads cleanly and is easy to search.

In TurboPowerupGenerator, PositionBanned takes the prefab and a Vector3 named spawnPostion. It adds that position to the prefab's BoxCollider center and runs Physics.OverlapSphere with radius size.z / 2, layer mask 1 << 18, and triggers included. It reports a ban when any collider is found. The only problem is the misspelled parameter name. The same slip exists in PowerupGenerator's PositionBanned, so I'm fixing both spellings together to keep the two spawners consistent and greppable.

This is a pure rename. The name is local to the method, so only the signature and the single use inside OverlapSphere change. Callers pass the argument by position. Any caller using a named argument would break, so I should still grep for "spawnPostion:" to be sure. The overlap center, radius, mask and trigger handling all stay exactly as they are. No new test is needed. Existing spawn behaviour should simply compile and act the same.